Guild upgrades can be bought but change nothing. A guild that finishes a capacity upgrade still turns players away once it holds its default number of members. A finished shop upgrade does not unlock the next level of rows in the guild shop. Separately, guild chat entries never say how old a message is. Players spend guild currency on upgrades, so a finished upgrade should take effect and an unfinished one should not. Each chat entry should show the time since its message was sent and keep that figure current while it is on screen.

Right now `GuildData.MaxMembers` always returns `DEFAULT_MEMBERS`, no matter what `BoughtUpgrades` holds. `GuildShopPopup.UpdateList` shows every enabled shop entry and ignores any level. `HeroesGuildChatEntryButton.UpdateTime` and `Update` have empty bodies, so `timeText` is never filled in. The upgrades already have a type, an amount and an `UpgradeFinishTime`. Nothing reads those values back into capacity or into the shop.

I will add the summed amount of finished upgrades of a given type. Every bought upgrade counts, except the last one while its finish time is still in the future. `MaxMembers` and a new `ShopLevel` are then defaults plus that amount. I am not storing the level separately, because then two copies of the same state could drift apart. The chat entry sets its time from `ServerTime - CreationTime`, clamped at zero, when it is filled in. It then refreshes about once a second from `Update`.

The tests need to cover the boundary carefully. In `GuildLifeTests` I fill a guild to `MaxMembers`, give it currency, and start `capacity_1`. While that upgrade is running, another player's join must come back `Rejected`. After I set `UpgradeFinishTime` to the server time, the same join must come back `Accepted`. That checks that an upgrade in progress does not count yet and that a finished one does. Next, the owner starts `shop_1`. The shop must list `guild_might` but not `guild_might_pack` until the upgrade finishes. After it finishes, reopening the shop must show the pack row. I assume `guild_might_pack` is a level-two entry in the shop data, and I still need to check that. One edge case matters here: starting `shop_1` makes it the last bought upgrade. Only that one should be held back, so the finished capacity upgrade must keep counting. The comparison also needs a look: the finish time is checked against a clock derived from `Time.realtimeSinceStartup`, while the test sets it from `ServerTime`.

For chat, I extend the existing test. After waiting 60 seconds, the newest entry's text must parse as a `TimeSpan` between 60 and 63 seconds. The range allows for the once-a-second refresh and the step size of the wait.